Customer field identifiers in settings, layouts or imports that use bill-to names (for city, country, state and ZIP code), "customer text" names for the five custom fields, or a differently cased ship-to ZIP name are not recognised by the customer field enumeration. They should resolve to the existing fields without changing any stored values.

The enumeration lists each customer field once, under names such as City, Country, State, Zipcode, CustomerCustomField1 through CustomerCustomField5 (valued 9 to 12 for the first four and 13 for the fifth) and ShipToZipcode. Any code that turns a text name into a member will fail on other spellings of the same field. Renaming the members would break every existing reference and any stored names, and a separate lookup table would live apart from the enum it mirrors. So I plan to add alias members that reuse the existing values: BillToCity = City, CustomerText1 = CustomerCustomField1, ShipToZIPCode = ShipToZipcode, and so on. The numbers stay the same, so persisted integers keep their meaning.

One edge case: once two names share a value, ToString or Enum.GetName on that value may return either name. Callers that depend on those results, or that loop over Enum.GetValues and expect each entry once, probably need a look. A test should check that each alias parses to the same value as its original, and that the original values are unchanged.